The floating-text spawning code carries needless noise: an explicit (GameObject) cast on Instantiate when it is given a GameObject, and a doubled pair of parentheses around the lossyScale check. Clean it up so it reads plainly without changing how the XP and damage popups behave.

In PlayerMove, the XP popup clones textExp.gameObject with Instantiate and casts the result to GameObject. The other class, PlayerHit, does the same when it clones the target's hidden TextMesh for the damage popup. Because a GameObject is passed in, the generic overload already returns a GameObject, so the cast adds nothing. The test `if ((go.transform.lossyScale.x ==-1))` also has an extra pair of parentheses. Both appear to be leftovers from copy-paste. I'm removing the cast and the extra parentheses in both places instead of pulling the shared popup logic into a helper. That would be a larger change than a tidy-up needs.

Behaviour should stay exactly the same. The spawn offsets (+1.5f for XP, +1f for damage) remain. MeshRenderer is still enabled, the text is still set, and mirrored copies still get their localScale reset to 1,1,1 when lossyScale.x equals -1. The exact float comparison is unchanged and worth another look separately. Other Instantiate calls elsewhere probably have the same cast and may need the same cleanup. A check should confirm that the popups still spawn, show the right text and face forward when the parent is mirrored.